The device header falls out of step with the device and forgets the user's choices. The header's PTB toggle does not show the configuration's PTB state. The capture mode picked from the run button's menu is lost at the next start. After Cancel, an applied SSPRQ pattern shows as its raw pattern length instead of "SSPRQ"; today it only shows correctly when the configuration view is opened. The user-defined input frequency divider box also does not validate according to the current divider type. The header should always match the applied configuration and keep the capture mode across restarts.

Today the header's constructor binds most of its controls to App.Context.DSODevice.ConfigurationData or App.Context.Controls, but the Ptb toggle button has no binding. It therefore never reflects PTBEnabled, even though the horizontal settings panel's PTB check box follows that property both ways. I want to bind MLToggleButton.ToggleButtonIsCheckedProperty to PTBEnabled one-way, next to the PNQ-doubled check box, which is bound the same way. The one-way binding only covers display. I still need to check that the toggle's own click handler writes PTBEnabled, so that the two controls stay in step in both directions.

The tbUserDefinedInputFreqDiv box already takes its text, read-only state and enabled state from bindings. Its validation type is fixed, though, while the kind of divider it accepts depends on the current input frequency setup. The controls layer should expose an InputFrequencyDividerType property. I'll bind MLTextBox.ValidationTypeProperty to it one-way, the same way the box's read-only and enabled bindings point at App.Context.Controls. I probably have to add that property to ControlsProperties and raise change notification when the input frequency changes. Without that, the box keeps validating against a stale type.

DropDownMenuItem_Click parses the menu header back into CaptureModes and stores it in userSettingsData.CaptureMode. Nothing ever writes the settings file afterward, so the choice exists only in memory. Until now the context wrote the settings XML only at first start, and it did that inline. I'll add a public SaveUserSettings on ConnectionContext, use it for that first-start write, and call it right after the capture mode changes. The O/E mode menu in the main window gets the same call, so both user choices survive a restart. Writing right away is simpler than hooking application shutdown, and it also keeps the choice after a crash. The file is small and the user changes these settings rarely.

The SSPRQ case is a display problem. SSPRQ is applied as PatternLength 65535, so the binding on cmbPattern's ComboboxText shows the number. ShowConfiguration calls btnCancelDeviceChanges_OnClick and only then overwrites the text with "SSPRQ" when IsSSPRQ is set. Any other path through the rebinding code, such as the user pressing Cancel, leaves 65535 in the box. I'll move the IsSSPRQ check into the method that rebinds cmbPattern, right after the binding is set, and remove it from ShowConfiguration. The order matters, because setting the text before the binding would be overwritten. One risk remains: assigning ComboboxText locally on a two-way binding may push "SSPRQ" back into PatternLength. I need to check how that binding converts non-numeric text, although the existing code in ShowConfiguration already did the same assignment.

Other files change alongside this one. The horizontal settings panel gains limit bindings and an enabled binding that rely on new members of the controls layer and the context, and those are mine to add as well.

For tests, I want to pin down the following. Picking a capture mode writes the settings file, and a fresh ConnectionContext reads the same CaptureMode back. After Cancel, with IsSSPRQ true, the pattern box reads "SSPRQ", and with IsSSPRQ false it shows the numeric PatternLength. The Ptb toggle's checked state follows changes to PTBEnabled. The divider box's ValidationType changes when InputFrequencyDividerType changes.